The debug-log severity levels used by the storage providers (CaltetixStorage, Smis, Clarix and others) are now supplied by the `SystemProvisioning` namespace rather than `ZenvoNor`. The provider code still names `ZenvoNor.DLevel` explicitly, so it points at the wrong place and will not build against the shared logging definitions. Every provider log call should use the `SystemProvisioning` levels. Each message must keep the same severity it has today, and the providers' behaviour must not otherwise change. This matters because all providers need to build and log consistently against the common provisioning component.

Across this file, the `RefreshHardware` path logs through `CaltetixStorageProviderLog.DebugLog`. Every call passes a level written as `ZenvoNor.DLevel.TRACE`, `ZenvoNor.DLevel.WARN` or `ZenvoNor.DLevel.ERROR`. These cover the start and end trace, the warnings when port reads, StoragePool collection or LDExp reads fail, the error before the `OperationException` is thrown on an iSM failure, and the cancellation trace in the `ThreadAbortException` handler. The other providers follow the same pattern: Smis uses `ZenvoNor.DLevel.Enter` and Clarix uses `ZenvoNor.DLevel.ERROR`. The level type now belongs to `SystemProvisioning`, so these fully qualified references name the old location.

The fix for each provider file is to import `SystemProvisioning` and change every qualified `ZenvoNor.DLevel` reference to `SystemProvisioning.DLevel`. The member name stays the same in each case. TRACE stays TRACE, WARN stays WARN, ERROR stays ERROR and Enter stays Enter. Log output and control flow do not move. The message strings, the `Resources` formats and the exception arguments stay exactly as they are.

I could drop the qualifier and rely on the new using directive. I keep it fully qualified instead. These files are declared inside the `ZenvoNor.Provider.*` namespaces, and C# searches the enclosing `ZenvoNor` namespace before it looks at the compilation-unit using directives. If any `DLevel` is still reachable under `ZenvoNor`, an unqualified name would quietly bind there and not to `SystemProvisioning`. Writing `SystemProvisioning.DLevel` removes that doubt and keeps each call site self-explanatory. For the same reason, the unqualified `DLevel.Error` that remains in the Smis disk-volume file probably needs a look. Depending on what `ZenvoNor` still exposes, it may resolve differently from its qualified neighbours.

Not everything under `ZenvoNor` moves. `ZenvoNor.EventHistoryLevel.Warning` in the `NotifyMessage` call is a separate type and stays as it is. The `Model`, `Dao` and wrapper aliases are untouched. The new using could, in principle, make some other short name ambiguous, for example if `SystemProvisioning` also defines something called `Resources` or `OperationException`. I will need to check that when the build runs.

Two groups of members also need checking. The Caltetix and Clarix code uses the uppercase members TRACE, WARN and ERROR, while Smis uses Enter and Error. The `SystemProvisioning` level type must provide all of these, or those files fail to compile. The same replacement is needed in every provider file that still qualifies `ZenvoNor.DLevel`. That includes more files beyond this one, the Caltetix remove-manager, the Smis refresh, modify, remove and disk-volume operations, and the Clarix error helper. Searching the whole solution for `ZenvoNor.DLevel` is the surest way to catch the rest.

What a test should establish is mostly that the solution builds with no reference left to `ZenvoNor.DLevel`. Beyond that, each log message should still carry the same severity. A port-read failure should still log at WARN and then carry on collecting StoragePools and LDExp. An iSM error should still log ERROR before the `OperationException` is raised. A thread abort should still log the TRACE cancellation line and call `OperationCompleted(true)`. If a test logger can capture levels, asserting those three cases would pin down that the switch is purely a change of where the type is referenced from.